In the electrical circuits view, the toolbar button for synchronizing circuits does not show readable English text. Users see a resource key or placeholder where the label or tooltip should be. Every visible command should carry proper wording, so the English strings for the circuits view need an entry that reads "Synchronize circuits". The existing test that gathers texts which used to show keys or placeholders should also cover this tool, so the gap cannot come back unnoticed.

The test gathers strings that were once shown to users as raw keys or placeholders and compares the joined result with one expected pipe-separated line. Today that list holds the Undo tooltips of a placed socket and a PV string, the move-node items of the board tree, and two titles from the circuits library's localized strings, "electrical\pnlLibCircuits_English". After those come any align/distribute tooltips that end in " not found" and any missing window or door keys, and both of those should come out empty. The circuits view, pnlCircuits, is not covered at all, and its synchronize tool probably has no English entry, so it shows its key.

The fix belongs in the English resource for the circuits view. I add an entry with the key the view already asks for, ToolSyncronizeCircuits, and give it the text "Synchronize circuits". The key is misspelled, but I keep that spelling. Renaming it would mean changing the code that looks it up and every other language file, all to fix a word no user ever sees. I still need to check which resource name pnlCircuits actually loads, and whether it reads this key as the tool's caption, its tooltip, or both.

In the test I load "electrical\pnlCircuits_English" through Localization.LocalizedStrings, the same way the library strings are loaded, and add the lookup result to the shown list. The expected line then gains "Synchronize circuits" after "Export circuits to a library file". I insert it before the selection steps, so it lands in a fixed place in the order. I also extend the comment that lists what the test covers. If the key were still missing, the lookup would probably return the key itself or a placeholder, and the assertion would fail with a clear difference.

What the test pins down is the exact English wording. It does not check that the view actually uses this key. That link needs a look in the view code, and I accept this limit because it matches how the library titles are already checked.